When several consecutive edges are merged back into one edge in the embedding, the far end's first-edge bookkeeping is only right if there are exactly two parts. With three or more parts, the node at the far end ends up with a stale first edge. Merges should keep the embedding consistent for any number of parts.

The merge routine takes the original edge and the array of `parts` that replaced it. On the near side it checks whether `parts[0]` is the first outgoing or first incoming edge of its source and, if so, points that slot at the merged `edge`. For the far side it takes the linked twin from `OwnerEmbedding.GetLinkedEdge` and runs the same check on that twin's source. The bug is that the twin is taken from `parts[1]`. That is only the final segment when there are two parts. With a longer chain, `parts[1]` is an inner segment, so its twin leaves an intermediate node, not the far endpoint. The endpoint's first-edge reference then keeps pointing at a removed part.

The fix is to look up the twin of `parts[parts.Length - 1]`. I also need to update the comment so it says "last part". With two parts the behaviour does not change. With a single part, index zero is used for both ends, which seems harmless here, but it is probably worth checking whether callers ever pass one part. A test should merge a chain of three or more parts where the far endpoint's first outgoing or incoming edge is the last part's twin. It should then assert that this slot points at the twin of the merged edge.